Looking up an address for a point that falls just off a road often gives no street address at all, because the point itself sits beside the street rather than on it. When a street lies close by, the lookup should use that street, so that users get a usable address. When no street is near, it should fall back to the point as given.

Today the file's nearby-road handling is a sweep: it probes four points to the left, right, up and down of the selection, one and two road widths away. That works, but each probe is a separate lookup. A point that misses the street often gives no street address by itself. I want one step that snaps a LatLng to a nearby street. I ask MapPoint for the location at the point, call FindNearby with a radius of twice ROAD_WIDTH_IN_LON, and take the first MapPoint.Location whose StreetAddress is not null. This reuses the two-road-width reach that the sweep already uses, without adding more probe points.

There are some edge cases. When nothing qualifies, I return the original latlng, so callers behave as they did before. I still need to check that FindNearby reads its radius in the same units as ROAD_WIDTH_IN_LON. I also need to check whether it orders results by distance, since "first" may not mean "nearest". The helper is private, so the reverse-geocoding path still has to call it before it reads the address. A test should pin down two cases: a point beside a street resolves to that street's coordinates, and an isolated point comes back unchanged.